Several pieces of NPC spawn bookkeeping leave state behind. When the final NPC group is reached, the spawner still marks the previous-group data as the group being counted, even though no new group was loaded into it. One line-progress counter survives the reset that clears the other line and view counters. Each normal camera-path animation adds another ShowUI listener, so the UI can be shown repeatedly. Spawning, group counting and UI display should behave the same on every group and every animation, however many times they run.

In the group coroutine, after the timer and when TheLevelGroupNumber is not -1, `_isEnter` is set to true unconditionally. `_currentGroupData` and `_preGroupData` are only reassigned when `_currentGroupIndex < TheLevelGroupNumber`. So when no next group remains, the flag still claims that `_preGroupData` holds the group being counted in GetIsTheGroupAllNPCIsShow, but that field was never updated for it. I will tie the flag to the same condition that guards the reassignment, so it is true only when a next group is actually loaded. StartTheGroup still resets it as before.

The reset that calls EndLessChangeArenAnim clears `_currentLineStepNum`, `_currentLine`, `_oldIndex` and `_currentView`. It leaves `_currentAremFinshLineNum` alone, so the finished-line count probably carries into the next arena. I will clear it alongside the others.

PlayNormalCameraPathAnim gets `_anim` from `_ctr.GetPath` and subscribes ShowUI each time. If GetPath hands back the same animation object for a given path, which is probably the case, the handlers pile up and ShowUI fires once per earlier call. Unsubscribing just before subscribing is the smallest fix. Removing a handler that was never added does nothing, and the early return for a non-Gaming GunModeCtrl is unchanged. Tracking the last subscribed object would be more state for the same result. I will drop the summary line that describes the accumulation.

Tests should check three things: ShowUI runs once per finished camera path after several path plays; counting stays correct on the last group; and a fresh arena starts its finished-line count at zero.